When the client runs with `--web`, its UI has no durable place for what the user configures. Settings stay in a local settings.json, and the UI never learns when stored secrets change. For a web client, settings should live with the secure storage that the web UI keeps. The UI should get the full stored content whenever it changes, so a reload restores the user's configuration.

Right now LogicFactory builds JsonSettingsManager before JsonSecureStorage and passes it only the path, isService and isWeb. Settings always go to settings.json in the working directory, whatever the mode. In web mode that file isn't what the UI keeps, so profiles added or chosen in the UI probably don't survive the way the user expects. I'll create secureStorage first and hand it to JsonSettingsManager. The manager only uses it when isWeb is true, and then reads and writes settings under a "settings" section of the secure storage. That gives one blob holding everything the UI has to keep.

Next, when isWeb is set, I'll attach StatusProvider.SendStoredSettings to secureStorage.OnChanged. Every save then pushes the serialized content to the UI. I'm wiring this in the factory and not inside the storage, so non-web clients don't send anything. I still need to check that SendStoredSettings accepts a string and copes with being called before any UI has connected. Saves can happen during setup, before StatusProvider is fully wired. A test should add and select a profile through the UI and confirm the change reaches the stored content.